Several report pages misbehave at the edges. Opening the reports of a project that doesn't exist fails instead of showing an empty page. After viewing Link Check, opening a remote plug-in's report on the same page still shows Link Check's meta title. The cannibalization report ignores pages where the phrase appears only in image alt text. Exporting the counts chart as an Excel workbook produces a sheet that isn't valid Open XML. Each of these should be fixed and covered by a page test, so that users get a blank page, fresh details, complete rankings and workbooks that open cleanly.

These report page tests already cover the happy paths: submitting the report form, Link Check listing a broken link, cannibalization ranking pages for "garden tools", and the counts chart exporting to CSV. None of them looks at the edges where users hit problems. I want each fix pinned by extending a test that already sets up the right site and project, rather than building a new fixture.

For the missing project, I reuse the form-submission test after it has navigated. I open the reports route with an id of `project.Id + 1000`, which no test creates. The page should render without failing and show no `.heading__title`. Asserting on the missing heading is the weakest check that still tells an empty page from a rendered report. The alternative is to assert some specific error text, which I'd rather not fix in place.

For the Link Check case, the fault is probably component state carried over when the route parameters change but the page component is reused. So the test must navigate in-page with `host.Navigation.NavigateTo`, not open a new page, or it would never exercise that reuse. I build the slug for "/about" the same way the form test does, as base64 of the absolute URL. Then I wait until `#reportMetaTitle` is empty. If the metadata isn't reset, Link Check's title lingers there.

For cannibalization, I add a "/rakes" page linked from the home page. Its only occurrence of the phrase is in an image's alt text, "Garden tools: a rake". The expected URL list grows to the home page, rakes and spades, sorted with `Order()`. Forks stays out because it never uses the phrase. That keeps the test honest both ways: alt text counts, and a page without the phrase is still excluded. The header assertion that the keyword is "garden tools" stays the same, so the extra page must not change which phrase leads.

For the workbook, the counts chart has headings but apparently none gets a column width. My guess is that the writer emits an empty columns element, which the schema rejects even though spreadsheet programs may tolerate it. I repeat the export through the form with the format set to xlsx and wait for exactly one new saved file. Then I open it with `SpreadsheetDocument` and run `OpenXmlValidator` over the single worksheet part, expecting no errors. Checking only that the file opens would miss this, since the SDK reads invalid but well-formed parts without complaint. The export code should then omit the element when it has no widths, or fill it correctly. The test shouldn't care which.

The timing follows the existing pattern: I capture `Saved()` before the export and diff afterwards, and I use `WaitForAssertion` with the shared `Wait` everywhere rendering or downloads are asynchronous. Taking `Saved().Except(before).Single()` only after the wait confirms there is one new file avoids a race with the download.